The test helpers can't check that the same output line has shown up more than once. That means a test can't confirm that going back re-loads an earlier page. Tests also have no simple way to read or prepare the app's isolated storage files. That is needed for new tests on back navigation and on settings kept between starts.

Today WaitForOutput waits until Output contains the line at all. If a page was already loaded once, waiting for that same "loaded ..." line after a back navigation returns right away, so the test can't tell the second load happened. I'll give WaitForOutput an optional count that defaults to 1, so existing callers behave as before. The condition becomes: splitting the output on the line yields more than that many pieces. Splitting gives one more piece than there are occurrences, so it is a direct occurrence count without a regex. One edge: an occurrence that overlaps another is counted once, which is fine for whole log lines.

The back-navigation test then waits for the "/a" load twice. Some tests also need to inspect or seed stored state, such as the scripting setting that should persist across starts. For that I'm adding static ReadStore and WriteStore helpers over the application's isolated storage. They open the file for reading, or create or overwrite it for writing, and dispose the stream.